Every block on the processing workspace is wrapped in the same generic view model. The view therefore cannot tell room combine processors, labels, or wire tag source and destination ends apart. It cannot draw them with their own templates. Each kind should get a view model of its own type.

Right now the workspace view model builds each block's VM with a plain `new Block_VM(block)`. That happens in three places: the initial load, the add branch of the collection-changed handler, and the reset branch. Because every VM has the same runtime type, type-keyed data templates cannot pick out room combine blocks, labels, or wire tag ends. I'll add thin subclasses and a static `Block_VM.Create` factory. It maps the block's type ID through `Model_IDConverters.GetBlockTypeFromBlockTypeId`. All three room combine variants map to the room combine VM, labels and the two wire tag ends map to their own VMs, and anything else falls back to the base `Block_VM`.

I prefer a factory to switching on `Type` in a template selector. Subclasses let plain XAML DataTemplates key on the type. Keeping the switch in one place also means the three construction sites can't drift apart. All of them have to call `Create` now, or a reset would quietly bring back generic VMs. A test should check that each listed block type produces the expected subclass, that an unlisted type gets the base class, and that the initial load, added blocks and a reset all go through the factory.